The CM-2600d driver's command plumbing is incomplete. Command classes such as TDS, UCR and UCS never register their send and reply fields in packet order. Response strings are read without saying which character set they use. The retry rule, which resends a command when the instrument answers "ND" (and treats "ER" from SDR, ECR and TNR as "ND"), has no single named definition in the sensor class. I want the driver to build and exchange packets correctly. The condition lookup tables should be set up together with the rest of the sensor's construction, and the retry code should be defined in one place.

The sensor class now keeps nine lookup tables as readonly dictionaries filled by field initializers. Measurement area and specular component map to their UCR and UCS enums. Colour space, observer and illuminant map to the TDS enums. TDR observer and illuminant map back to the application enums. The comments above them already warn that forward and reverse tables must cover the same entries, and that a missing entry surfaces as a KeyNotFoundException. Because the tables are spread across long initializer blocks, that agreement is hard to check by eye. The observer table also carries a stray indentation on the CIE 2012 row, which hints at how easily these blocks drift.

I want the tables declared as plain readonly fields and filled in the class constructor, next to the rest of the setup the constructor does. Leaving them as initializers would also work at runtime, and I am not claiming otherwise. Filling them in one place, in a fixed order, makes it easier to compare each forward table with its reverse partner. The constructor still needs a look to confirm where this assignment fits. The contents must not change. That means the three areas and three specular settings for UCR and UCS, sixteen colour-space rows, three observers including CIE 2012, and twelve illuminants from A through D75 in both directions.

The risk of this move is specific. A readonly field that the constructor forgets to assign stays null, so a missed table would fail with a NullReferenceException instead of the KeyNotFoundException the comment describes. Every one of the nine fields has to be assigned, and if the class has more than one constructor, each path has to reach that assignment. The colour-space table stays many-to-one: Rgb and D65Rgb both give the D65 RGB code, and Rgbi2020 and D50Rgb both give the D50 RGB code. No reverse table should be derived from it.

The retry rule needs a name in this class. The calling code passes lambdas that turn "ER" into "ND" for SDR and ECR, and the retry helpers presumably compare the result against the resend code. I add a protected constant holding "ND", documented as the code on which a command is sent again and which SDR, ECR and TNR also use for "ER". That keeps the literal in one spot. I am not changing which codes trigger a resend. The per-command "ER"-to-"ND" mapping stays in the callers, and SDR's later raw "ER" check still means "no sample in this slot".

Other files move alongside this. TDS, UCR and UCS gain constructors that register their parameters in packet order, with the four-character response code in RecvParams and UCR/UCS carrying 39 fixed-point calibration values. The sample code now calls AsString with SensorStringCharSet.ASCII. A CommandTable class supplies the command names the UCR and UCS classes reference. Whether the retry helpers and the TNR path read the new constant still needs checking across the rest of the project.

Tests should pin down several things. Each of the nine tables is non-null after construction and has exactly the entries listed above. Every observer and illuminant round-trips through its TDS code and back through the TDR table to the same value. The two colour-space pairs give the same device code. A command answering "ND", or "ER" from SDR or ECR, is sent again under the retry rule, while other codes are not resent.